Leaving an arcade challenger match does not always clean up after itself. Winning tears down the kept player and opponent, but losing or quitting from the escape menu leaves them alive. The opponent then lingers in the start menu, and a later Free Play game can still behave as a challenger match. The level-select stars are also wrong: a challenger with one or two stars can show stars it never earned. Every way out of a challenger match should return cleanly to the start menu, and each challenger should show exactly the stars won.

Today there are three ways out of a challenger match, and only the match-end screen calls `DestroyPlayerAndOpponent` on `deal_CardsV2`. `matchLose` does the same setup without that teardown, and its summary says so. `escapeEscape.OnClick` only calls `Application.LoadLevel(1)`. Either way, the kept "Opponent" and player objects survive into the start menu. The challenger state probably travels with them, which is why Free Play can still come up in challenger mode. The fix I want is to have both paths tear down the way the match-end screen does, not to invent a separate cleanup. In `matchLose` I guard it with `script.challengerMode`. In `escapeEscape` the call runs after `LoadLevel`. The scene switch is probably deferred to the end of the frame, so `gameManager` should still be found. I still need to check that `DestroyPlayerAndOpponent` copes with a non-challenger match, where there may be no kept opponent.

The stars come from `saveData`. Each challenger hides its three stars only when the count is `<= 0`, then switches on as many as were won. Nothing else ever switches stars off, so with one or two stars the unearned ones keep whatever state the scene gave them. Changing the hide condition to `< 3` for all thirteen challengers hides everything first and then lights the earned ones. Counts above three still show three. I also need to fix the comments that describe the old behaviour.

The test scenes need to match the real game more closely. The start-menu fixture should go through the same level and overworld-player setup rather than hand-made `LevelSelecter` and `permanentObjects`. The winning test should then land straight in "StartMenu" without the extra "I agree" click. The escape panel and the match-type panel should start inactive, as they probably do in the real scenes. A board test should pin down that the escape panel is hidden before escape is pressed.

The tests should cover these points. With two stars saved, challenger 02's third star stays off. After win, loss and escape-quit, the level is "StartMenu" and no object is tagged "Opponent". A new case should quit challenger 01 through escape, click FreePlay, and check that `challengerMode` is false and the arcade panel is shown. None of these cases should log engine errors.